The floating fatigue back end refers to its report types, structure type and damage direction by names that do not agree with each other. Element screening must take the packaging path meant for it, and floating structures must get their mesh. Everything should use one vocabulary: ElementScreening, HotSpotPlate, HotSpotMultiDirectional, Floating and Perpendicular.

In UploadPackageCreator, every report type except DeltaFromLastRun goes to PrepareZipWithMultipleFiles. The comment there says hot spot (HSA) and COA reports are zipped and a null type also lands in the zip branch. The element screening report is the one meant to skip the zip, yet the check names DeltaFromLastRun. Other files name that same type Screening or TimeDomainAndAddedMasses. The mesh step likewise keys on StructureType.FloatingWindTurbine. I am settling the floating vocabulary on ElementScreening, HotSpotPlate, HotSpotMultiDirectional, StructureType.Floating and DamageType.Perpendicular, and I am renaming these references rather than mapping old names to new ones.

Null must still fall into the zip branch, and the path for floating structures must still call GenerateMesh. The validator, FloatingHelper and the damage selector change alongside this file. Any other references to the old member names still need a search. A test should pin three things: ElementScreening avoids the zip, HotSpotMultiDirectional and HotSpotPlate are zipped, and a Floating structure generates its mesh.